When an enemy group is put away while some of its members are still out, those members should go with it. They must not be left behind, and none of them should count as a kill. Today this path is not guarded: the group could leave live members behind or report them as killed, which would break scoring and events.

The existing enemy test already spawns a group, checks how close the swoop comes, and checks that the player's energy drops. It does not cover what happens when the group itself is unspawned while it still holds live children. Calling SpawnMgr.Inst.Unspawn on the group should take its members down too. That should be a plain removal, not a death, so no KilledEnemy event should be raised. The group probably needs to go through its children and unspawn each one rather than kill it, and whether it does so today still needs a look.

For the test, I subscribe to KilledEnemy through GameEventMgr before unspawning and record every name that comes through. I take the non-null instances from the single group's children and require more than one, so the case is meaningful. After the unspawn, the recorded list must be empty and no member may still be IsAlive. Finishing with NoExceptions catches any error thrown during the teardown.